When a chat turn is cancelled or fails partway through, for example while a requested tool is running, the chat history can keep the user message and an assistant tool request that has no tool result. The next turn then sends a broken history. A turn that does not complete should leave no entries behind, the same way a blocked turn already leaves none.

Right now ChatSession.SendAsync records historyMark before it adds the user entry. It calls RemoveRange from that mark in only one place: when Guard.Scan throws a PrivacyViolationException, the turn yields a Failed event and stops. A cancellation is different. ct.ThrowIfCancellationRequested can fire, the backend stream can throw, or the consumer can stop while a tool call is in flight. In all of these the loop exits by an exception and leaves whatever this turn appended. That includes an assistant ToolUse block with no matching tool result. I'll wrap the tool-iteration loop in try/finally and add a turnCompleted flag that is set only on normal completion. The finally rolls back to historyMark when the flag is false. The blocked path keeps its explicit rollback, because it yields and breaks out on purpose.

I'll extend the existing blocked-turn test. A scripted backend requests list_profiles, and the test cancels the token once a SessionEvent.ToolCall arrives. It then expects an OperationCanceledException and an empty History. I'll also update the rollback comment to cover the cancel and throw cases.